An item with capsule or sphere custom sorting sometimes gets drawn in front of a sprite that is between it and the camera. The result seems to depend on the order in which the hits come back. Such items should always sort behind the nearest blocking sprite, whatever the hit order, so that scenes with several overlapping sprites look right.

In IsoHandler, the capsule and sphere branches loop over hits and keep a closest candidate. The check compares newDot against closestDot (or closestSphereDot), but the stored value is hit.distance, not newDot. So the next comparison mixes a dot-based measure with a raw ray distance. Whether the nearer sprite wins then depends on which hit arrives first. The fix is to store newDot in both branches so every comparison uses the same measure. Switching everything to hit.distance would also be consistent, but the dot is probably the intended measure for isometric depth, and the condition already uses it.

The test should set up a camera and the handler. It places a capsule or sphere item at x=.8 with two sprites in front of it, Far at -2.6 and Between at -2. After one frame it asserts that Between's SetDepth is below the item's. It should loop over both CustomSort modes, because the bug sits in both branches.